Starting a demo track while its temporary copy of the demo drawing is still open in AutoCAD makes the file copy fail, and an error gets reported. If that copy is already open, the track should start normally with the open drawing and not report a failure.

Right now every start calls File.Copy with overwrite true, so the temp drawing is reset to the clean source. When AutoCAD has that temp file open, the copy can fail because the file is locked. The catch then reports the failure, even though the drawing the user needs is already there. The comment says an open copy can make the copy fail and the catch below reports it, so the only real problem is the copy itself.

I'll go through Application.DocumentManager, compare each Document.Name with tempPath without regard to case, and skip the copy when one matches. I'm not trying to close and re-copy the document because that could throw away the user's work. The downside is that an open copy stays in its edited state and does not go back to clean. Comparing Name this way assumes it holds the full path in the same form as tempPath. I should check that, because a difference in path form would make the match miss. A test should check that the copy is skipped when the file is open and still overwrites when it is not.